After a special letter (SH) is signed, scanning the QR code printed on a recipient's copy should return exactly that signed file. A recipient whose copy is still unsigned should get nothing back. Today the verification lookup does not reliably resolve these per-recipient codes, so signed copies cannot be checked.

The signing test already stores one file per recipient in surat_khusus_files and checks the disposisi trail ending in "SUDAH DITANDATANGANI". What it leaves unchecked is the verification side. SignController.VerifikasiSurat receives a code and has to find the matching stored file. That code is the row's uuid followed by the suffix "02", which probably marks the special-letter type. The lookup likely needs to learn this suffix and map it to surat_khusus_files by uuid. It should also return a file only when that row is actually signed, not fall back to some other copy of the letter.

The test extends the existing signing scenario instead of adding a new fixture, because that scenario is the only one that sets up a signed copy and an unsigned copy side by side. It should pin down two things. First, the signed recipient's code (_penerima) returns a path whose bytes equal StoredFile(suratId, _penerima). Second, the unsigned one's code (_pegawai) returns null.